When a medical leave longer than 90 days lacks the medical expert notice number, the check pops up a dialog on the spot for each employee. The accumulated error message then holds the dialog's result value instead of the employee name and explanation. The message should carry the readable text, with no extra popup mid-validation.

In D112_2024_01, the branch for a missing "Nr. aviz medic expert al CASS" builds mesajeCMInitiale by concatenating a MsgBox call. This has two effects. The dialog appears immediately, once per offending employee, while validation is still running. And MsgBox's return value, a button result rather than the prompt text, is what gets appended. The string still ends up non-empty, which is probably what blocks the file, but whatever later reads or displays it gets the result value instead of the name and reason. The fix is to append NumePrenume and the explanation directly. I am leaving the separate MsgBox warning for the type 12 / diagnostic 014 case between 91 and 183 days alone, because it is a standalone warning and is not concatenated.

The same pattern appears in D112_2020_04, D112_2021_02, D112_2022_07, D112_2023_02 and D112_2024_04, so I fix them all consistently, keeping each one's own separator (vbNewLine or vbCrLf). A test should pin down two things. First, a leave over 90 days without a notice yields a returned message that contains the employee name and the notice text. Second, no dialog is raised on that path.